The session start correction prompts read poorly in code. In the "today" confirmation, the pattern variable is called currentStart1, which looks like a numbered copy of the currentStart parameter. In the "yesterday" message, the variables are called circa and explanation, which say nothing about what they hold: a signed shift and the direction word. Please rename these so the code reads clearly for whoever maintains it next. The Turkish prompt texts and when they appear must stay exactly as they are.

In the backward confirmation method, `currentStart` is a nullable start that gets pattern-matched into `currentStart1`. That local is then used twice: once against `BackwardConfirmationThreshold`, and once inside the `FormatDuration` call. The suffix 1 reads as a stray duplicate. I'll name it `current`, which also matches the name the yesterday method already uses for its own unwrapped start. In the yesterday method, `change` is the difference between `current` and `yesterdaysOccurrence`, or null. It gets unwrapped into `circa`, and its sign then picks "geri" or "ileri" into `explanation`. `circa` suggests an approximation, but the value is an exact signed shift. `explanation` holds only a direction word. So these become `shift` and `direction`, and the nearby comments already describe the values that way.

This is a pure rename of locals, so scope is the only thing to check. `current` in the first method must not clash with another local there. Nothing else in that method uses the name, and the yesterday method's `current` lives in a separate method. The null and threshold logic, the `>= TimeSpan.Zero` branch, the `Duration()` call and every literal stay the same. Existing tests of the prompt strings should pass unchanged, which makes them the right check. It is also worth pinning the exact text for a zero shift ("geri") and for a null current start (the plain announcement with no duration).